Several enums used by the billing and dispatch code have more than one name for the same value. For example, ReasonTypes has NoFundsAvailable and RejectedInsufficientFunds sitting beside InsufficientFunds and InsufficientBalance. Readers cannot tell whether two names mean different things. Which name a description lookup settles on for a shared value is also unclear. Each value should have one name, and every caller should use it. The integers stored in the database and the behaviour of balance deduction, rejection, notifications and post-van/post-room batching must stay exactly as they are.

This manager deducts balances, rejects items when funds run out, raises hub notifications and low-balance emails, and picks post items for the post van and post room. Along the way it refers to enum members that look like aliases of other members. ReasonTypes.NoFundsAvailable is declared as equal to InsufficientFunds, and RejectedInsufficientFunds as equal to InsufficientBalance. The same ReasonTypes block also aliases Dimension to DimensionViolation and CustomAttachmentIsPasswordProtected to PasswordProtectedPDFAttachment. The other names used here are TransactionTypes.DeductBalance, NotificationTypes.Notification, CustomNotificationEmailType.LowBalance and BatchStatusTypes.Processed. They have canonical counterparts too: Deduction, Information, BalanceWarning, and PostItemBatchStatusTypes.Batched.

Two names for one value cause two problems. First, anyone reading code that sets mappedItem.Error from NoFundsAvailable in one branch and from RejectedInsufficientFunds in another may think these are separate reasons. In fact they are the existing InsufficientFunds and InsufficientBalance values. Second, TypeHelper.ToDescription works from the enum value. When two members share a value, it is unclear which member's name or Description attribute it resolves to. So the error text written on an item is less predictable than it should be. I want to drop the alias declarations and point every caller at the one real member.

I could keep the aliases and mark them obsolete instead. But that leaves the ambiguity for ToDescription in place, and it leaves two spellings in the codebase for longer. Removing them outright means the compiler reports every remaining use. That is the check I want, because these enums are used well beyond this manager. The API post manager, the inbound split code and the account tests all need the same treatment. Other files that still refer to the old names, including Dimension and CustomAttachmentIsPasswordProtected, will fail to build until they are updated.

The subtle part is the batch status filter. The post-van and post-room queries compare BatchStatusId with (int)BatchStatusTypes.Processed. I mean to compare it with (int)PostItemBatchStatusTypes.Batched instead. That is a different enum type, not a renamed member, so it is not the same kind of change as the ReasonTypes aliases. I need to confirm that Batched has the same integer that Processed has today and that BatchStatusId is meant to hold post-item batch statuses. If the numbers differ, these queries would quietly start selecting a different set of items. The same caution applies to Deduction, Information and BalanceWarning. They are probably aliases in their own enums, but I should confirm their values match before I rely on that. NotificationTypeId and the history transaction type are stored as ints, so any mismatch would change persisted data.

Nothing else in the flow should move. The InsufficientFunds reason is still used both for items that are merely held and for the bulk move path. InsufficientBalance is still used for items older than fromDate, which are set to RejectedInsufficientFunds status. NotifyLowBalance still sends the same template type under its canonical name. The account tests seed the low-balance template under LowBalance, so they need the same rename to BalanceWarning to keep lining up with what this manager sends.

For tests, I want to check that a deduction writes a history record with the Deduction type and the expected integer. An underfunded item older than the cut-off should get the InsufficientBalance description, and a newer one the InsufficientFunds description. The "Insufficient funds" hub notification should carry the Information type id. A low balance should trigger the BalanceWarning email. The post-van and post-room selectors should still pick up items whose batch status was stored under the old Processed value.